The rover-pose data table passed into AddReferences is named "racklocation", with rows named "rackrow". These names say nothing about rover locations and mislead anyone reading the reference-loading path. The names should describe what the data actually is, without any change in behaviour.

In this form, the result of adapter.GetDataByRefSite is a RAW_LOCATIONDataTable holding rover poses for the chosen SCID and SITE, with numericUpDown1 as the path offset. It is stored in a local called racklocation and handed to child.AddReferences. In that method the parameter carries the same name, and each row is called rackrow. "Rack" has nothing to do with rover locations, which makes this code harder to follow. I'll rename the local and the parameter to locations and the loop variable to location, so each name matches its type and its content.

This is a pure rename. The query arguments, the culture-aware separator swap before float.Parse, and the AddReference call all stay as they are. The parameter name is not part of any call site here, but C# callers using named arguments would break. I should probably search for "racklocation:" and for any other uses of rackrow before renaming. No new behaviour needs a test. A build and the existing path-view checks should be enough to confirm that the references still load.